If a player quits the tutorial partway through, using the pause menu's KILL option, and then starts the first objective with PLAY, the objective counter does not reliably count the rabbits they shoot. Kills made after leaving the tutorial early should show up in the "N / 20" label, just as they do after a normal start.

The menu test covers one way out of the tutorial: F2 then Escape. It checks that no RabbitsKilled pref is written and that LoadingScreen comes before Intro. It never checks what happens when a player leaves midway through the pause menu and goes on to play. I'll add a second run in the same test. It steps through the tutorial with Next, shoots the Carrot, steps on, then pauses with Escape and clicks KILL. After that it enters, clicks PLAY, shoots a Rabbit and shows the screen. I'm giving this run its own prefs with PlayedTutorial set to 1, so it doesn't touch the prefs the first run reads.

The assertion matches the label against "[1-9] / 20" rather than an exact "1 / 20". One shot may kill more than one rabbit, and what I care about is that the count moved off zero. The waits need to cover the scene change after KILL and let PLAY settle before aiming. The gameplay fix is probably in how leftover tutorial state, or the gating of objective updates and saves, carries over into BunnyIsland. I still need to look at that code directly.